When the health strip is narrower than the space reserved for the score number and label, painting it goes wrong. The bar width becomes negative, and the control can fail or draw garbage. A narrow strip should paint cleanly, showing no bar, so that small windows and high-DPI layouts keep working.

In OnPaint, HealthStrip sizes the bar as the smaller of Theme.S(300) and Width minus Theme.S(230). Whenever Width is less than Theme.S(230), that value goes negative. It then feeds a RectangleF and the rounded path from Theme.Round, and a negative-width track probably breaks path construction or fill. The fix is to floor the value at zero so a too-narrow strip simply draws no bar. I keep the existing cap and reserved space as they are. I also extend the comment to say that a narrower strip has no bar. I still need to check that the fill drawn from the score is proportional to the track width and so also collapses to zero, and that Theme.Round copes with a zero-width rectangle.

The regression test belongs in the existing check test, which already builds the form. It undocks form.health, sets its width to one pixel below Theme.S(230), the first width where the old expression goes negative, and renders it with DrawToBitmap. That forces OnPaint to run, and the test passes as long as nothing throws. Pinning the width just under the threshold targets exactly the edge case.